The proxy class in Fennedor.Reactiv.ProxyClasses no longer builds now that the project has a Fennedor.Reactiv.Helpers namespace. Its relative references to the screen helper (Helpers.Screen) no longer reach Fennedor.Helpers. The file also imports several namespaces it does not use, including the JWT token libraries, Fennedor.Enums, the broadcast-network models and the Shadowsirens device services. The file should compile again and still read display and EDID information from the same screen helper as before.

Two members use the screen helper through a namespace-relative name. GetEDID takes a Helpers.Screen.ScreenEdid, and GetDisplaysInfo loops over Helpers.Screen.AllScreens. The file sits in Fennedor.Reactiv.ProxyClasses, so the compiler looks for Helpers from the innermost namespace outward. Once a Fennedor.Reactiv.Helpers namespace exists, which the new MainMenuViewModel imports, that name probably binds to Fennedor.Reactiv.Helpers first. It then can't find a Screen type there, so the build breaks. I could add a using alias, as the new recorder service interface does with Screen = Fennedor.Helpers.Screen. But there are only two call sites, so I'll write Fennedor.Helpers.Screen in full at each one. That makes the target plain and keeps the file's using block a list of namespaces only. The loop body and the EdidData mapping stay the same.

While I'm in the usings, I'll drop the imports the file doesn't need: Microsoft.IdentityModel.Tokens, System.IdentityModel.Tokens.Jwt, Fennedor.Enums, Fennedor.Reactiv.Models.BroadcastNetwork and Fennedor.Reactiv.Services.ShadowsirensDevice. I still need to check that nothing else in the file depends on them, for example a JWT type or an enum from Fennedor.Enums in code I'm not touching. I also need to look for any other unqualified Helpers.Screen use further down. The main check is that the project compiles. After that, GetDisplaysInfo should return one DisplayModel per screen, exactly as before, and the EDID fields should come through unchanged.